Mail merge in the RTF admin tooling has several problems. Opening the editor with an existing mail-merge ID that no longer resolves crashes instead of showing an empty document. The combined PDF built from individual merge results comes out wrong. When output is a zip of DOC or RTF files, the archive copy pushed to storage is not a PDF, even though it is saved under a .pdf filename.

When prepopulating the DevEx editor, the code looks up `MailMerge.App.Get(mailMergeID)` and immediately reads `mm.Text`. If the ID points at nothing, that throws a null reference, so I guard it and fall back to an empty byte array. The editor then just starts blank. In the PDF merge branch, `server.ExportToPdf(mem)` leaves the stream positioned at its end. `mem.ToArray()` doesn't care about position, but `unifiedDocument.LoadDocument(mem)` reads from the current position and sees no data. So I rewind with `Seek(0, SeekOrigin.Begin)` right after capturing the bytes and before loading. The same rewind also covers the branch that appends to an existing unified document, since it comes before the `unifiedDocument == null` check.

For storage, `WriteReportToDocuments` always gets a filename ending in ".pdf" but is handed whatever `archiveMaterial` holds. For `ZipOfDoc` and `ZipOfRtf` that is probably DOC or RTF bytes from earlier in the loop. Rather than changing the filename or the archive format, I export a fresh PDF from `server` just for storage in those two cases. The archive stays consistently PDF, and the zip contents are left untouched. Tests should check three things: a missing merge ID yields an empty editor, the unified PDF has one page set per row, and the stored files for zip outputs are valid PDFs.